Saving a built level uses the typed level name as the file name. A name containing a folder separator, "..", or a character that file names cannot hold writes the file outside the save folder or makes the save fail. Such names should be rejected with the existing level-name message, and nothing should be written.

The save routine joins Application.persistentDataPath, "/" and FileName to form filepath. It then reads GameFieldFillMatrix from LevelBuildField, along with the sizes, and goes on to write. Nothing checks the name itself beyond whatever earlier check shows MessageLevelNameIsClear. So a name like "../x" or "a/b" resolves to a path outside the save folder, and characters such as ":" or "*" probably make the write throw. I'll reuse MessageLevelNameIsClear and return early, before the matrix is touched. That matches how the method already reports an unusable name, so the UI needs no new message.

Two conditions catch the bad names. FileName.IndexOfAny(Path.GetInvalidFileNameChars()) finds illegal characters. Comparing Path.GetFileName(Path.GetFullPath(filepath)) with FileName catches separators and dot segments: ".." normalises to the parent folder's name, and "a/b" yields "b". The set of invalid characters differs per platform, so Android and Windows will reject slightly different names. Path must be imported from System.IO, which the file probably already uses for writing, but that needs a look. Tests should cover "..", "a/b", and a name with ":". Each should show the message and create no file. A plain name should still save.